The model's entity collection is reached through a cryptic member called `ahd`, which tells readers nothing and makes test code hard to follow. It should be exposed under a descriptive name, `Entities`, and every test that reads a model's entities should use that name.

Today the tests pull entities out of a model through `ahd`, both on `GHConstants.ifcModel` and on local `STPModelData` instances. They filter it with `OfType<...>()`, count the non-null slots, index it by entity number (as in `m.ahd[d.Index]`), and check membership with `Assert.DoesNotContain`. The name is unclear and says nothing about what it holds. I want the public surface to read as `Entities`. That is a rename only, so every access keeps the same meaning: indexing by `Index`, null gaps where an entity number is unused, and removal once data is cleared.

Since this is a pure rename, I won't add wrappers or change the behaviour of the collection. The declaration on the model probably has to change, along with every caller outside this file, such as `s.anr` reaching through to the model. In this file, the two places that pick the single `IfcWall` after solving switch to `Entities`. No new assertions are needed. The existing tests already pin down lookup by index, counts of non-null entries, and the file round trip, so when they pass under the new name, the behaviour is unchanged.